The tutorial script that walks players through the buildings/achievement steps calls Unity's object lookup through a redundant `Object.` qualifier in every place it locks the map, unlocks it, or focuses the camera. This is noisy and inconsistent with how a MonoBehaviour normally calls inherited members. The calls should be tidied to the plain form, with no change in behaviour.

In AchievementTutorial, each tutorial step shows an arrow, opens the dialog with a localized string ("buildings_t1", "buildings_t2", "buildings_t3"), and then reaches the map through `Object.FindObjectOfType<Map.Map>()` to call Lock or Unlock. The first two steps also call `Object.FindObjectOfType<MapFocus>().FocusOn(targetForTutorialFocus)`. The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so FindObjectOfType is already an accessible static member. The `Object.` prefix adds nothing. It can also cause confusion with System.Object when both namespaces are imported. I'll drop the qualifier and call FindObjectOfType directly.

I'm keeping the lookups themselves as they are. Caching the Map and MapFocus references in fields would be a bigger behavioural change: the objects might not exist yet when this component wakes. It stays a purely cosmetic edit. Overload resolution picks the same generic static method, so step order, the `step != id || !isEnable` guard, and the null-dereference risk if no Map is in the scene all stay the same. The `Map.Map` qualification is still needed because of the namespace/type name clash, so I'm leaving it alone. No other files should need touching. A test, or just a manual run, only needs to confirm that each step still locks the map, that the first two steps focus the target, and that completing a step unlocks it.